Several methods in PlayerManager, and similar code elsewhere, assign a result to a local variable only to return it on the next line. This adds noise and trips static-analysis warnings. The methods should return their expressions directly, with behaviour unchanged.

In PlayerManager, the XP calculation builds playerXP from xpForLevel, the rounded share of the gap to xpForNextLevel scaled by progress, and player.ExtraXP, and then returns it. CurrentMuseumLevel stores buildingManager.GetBuildingLevel(Exhibit.EXHIBIT_ID) in museumLevel and returns that. Neither local is read anywhere else or helps with debugging, so each one is a redundant "declare then return" that a code-quality check will keep flagging. The same pattern turns up in DecorationState.CreateBuilding, so this is a sweep across files rather than one fix.

I am only inlining. I keep the expressions exactly as they are: the same Mathf.Round, the same cast to long, the same operand order. That way overflow and rounding cannot change. I leave the intermediate xpForLevel and xpForNextLevel locals in place, because they name meaningful values. Since the return values are identical, existing tests on player XP and museum level should keep passing. A quick test that checks the XP value at progress 0 and near 1, including ExtraXP, would pin that down.